In the inventory bar, a blueprint entry that is highlighted (tapped) when its item gets found is replaced by the regular item entry. The old blueprint never unsubscribes from the global press handler, so a destroyed component keeps receiving every later press in the UI. Any press after that can misbehave or raise errors. A blueprint that goes away while highlighted should leave nothing behind on the global press handler, and the inventory test should cover this case.

Gui_InventoryBarBlueprintTemplate adds its DeselectListener to UIEventListener.Get(UICamera.genericEventHandler).onPress when highlighted. It only takes the listener off again when it is deselected. When the key is found in the attic, the blueprint for inv_key is swapped for a Gui_InventoryBarItemTemplate, and the blueprint object is probably destroyed. If it was still highlighted at that moment, the generic handler still holds a delegate whose Target is the destroyed blueprint, and that delegate fires on every later press.

The fix is an OnDestroy that removes DeselectListener, guarded by m_highlighted. The guard matches the existing subscribe/unsubscribe pairing. Removing a delegate that was never added is harmless in C#, so the guard is about clarity, not correctness. I don't want OnDestroy to run the full deselect path, because that path may touch widgets that are being torn down. Only the subscription matters there.

The test should tap the blueprint's mainButton through its full path under the inventory bar grid, about five frames after the first floorboard click. That leaves the blueprint highlighted when the find completes. The test then inspects the onPress invocation list. The delegate may be null, so that counts as a pass. Otherwise, no entry's Target may be the blueprint. Array.TrueForAll needs System. The remaining clicks still have to produce the same output as before, with three "Something is found" messages. In the later part of the test, instead of Enter("study"), I let 200 frames run and then Visit("episode_0/study"), asserting that "Showing!" does not appear. What that log line signals probably needs a check against the other fixes going in alongside this one.